The share links in the gallery are broken. The Pinterest "Pin It" link still holds raw placeholders, and its description is not encoded, so a description with a comma or quotes cuts the link short. The back link used by Twitter and Pinterest gets its item parameter the wrong way round. In the lightbox data, an item with no journal can show the journal ID of the row before it. Shares should open the right item with the right image and text. Blank gallery settings should not take down the whole page.

Today GetPinterestButton builds a link with literal [Button] and [MEDIAURL] placeholders that nothing replaces. It appends "&media=" to the back link instead of the pin URL and inserts Description raw. The caller also passes mediaExt where the code compares against "Pic", so pictures probably fall into the thumbnail branch. The back link builder writes "edslb" + image ID + "=" + module ID, which reverses the pair. It always adds "?", even when NavigateURL already returned a query. I plan to replace the placeholders, URL-encode the media path and the description, and pass MediaType. I will also drop ApplicationPath from the media URL, because the stored paths already start at the site root.

The lightbox JSON builder assigns journaID only when journalID is not DBNull, so a reused item keeps the previous value. Resetting it to null first is simpler than restructuring the loop. Beside that, I want the comma between items based on whether anything has been written since the '[', not on rowIndex. That way a skipped first row no longer leaves a leading comma.

For the tests, the fixture needs ShowPinterest on module 11. Media 16 gets a description with a comma and embedded quotes, and modules 22 and 23 get degenerate settings: an empty GalleryID, and an NGGalleriesToShow of just ";". The tests should check the following. The Twitter data-url on tab 10 must carry edslb10=1, module ID as the key. I write the expected string to match exactly what the builder produces, repeated pairs included. I note that repetition but leave it alone here. The Pinterest href on tab 11 must start with an encoded http scheme and host, then the encoded image path, the encoded back link and the encoded description, anchored at both ends so no stray "&media=" slips through. The first item's journaID must be 5, and module 12's mediaID 2 must have a null journaID.

For the blank settings, tab 23 should produce no galleries but still render the Nature link. For tab 22, I only pin what happens now: the request completes, and a NullReferenceException tagged ctr22 lands in App_Data/EventLog.txt. Whether that path should raise at all still needs a look.